The permission tests each repeat the same loop: skip the opening video, watch whether the download-agree dialog ever shows, and wait for the language page. The first-launch case is also never checked to actually ask. The tests should read the "was I asked" answer straight from the harness launch step, and should confirm that the first launch asks and a relaunch does not.

Today `Harness.Launch` clicks `FlowControl.SkipOpeningVideo` and waits until either `m_AgreeDLDialog` is active or the language page is shown. If the dialog is up, it agrees and closes the discloser, then waits for `LanguageSelect`, and returns nothing. So the tests that care whether they were asked copy the skip-and-wait loop inline and OR `Dialog.activeInHierarchy` into a flag on every poll. In `SecondLaunchDownloadsWithoutAsking` the first `Launch` returns nothing to check, so nothing checks that the first run really asked. I will make `Launch` return a bool read from the dialog state once the first wait ends, and keep the agree clicks as they are. That way the tests cannot drift from what the harness does.

One difference is that the harness samples the dialog once, where the old inline loop latched any flicker. That is enough, because the first wait stops as soon as the dialog appears. Afterwards the second test becomes `Assert.True` on the first launch and `Assert.False` after `Relaunch`, and is renamed to match. The served-DLInfo test asserts false on its first launch. Any other callers of `Launch` probably still compile, since they can ignore the return value, but they need a look.